When a GameObject is destroyed in our Unity-like test runtime, its components are apparently stripped before OnDisable runs. That means a component's OnDisable cannot undo what it did to sibling components. Destroy should send OnDisable while all components are still attached.

The test scenario is an object carrying a MeshRenderer, a DesativaRender and a DestruirAposTempo with tempo 0.5. Activating it leaves the renderer disabled, so DesativaRender probably turns the renderer off in OnEnable and back on in OnDisable. After the timed destroy, the object should be gone and the renderer enabled again. That only holds if OnDisable runs before the component list is cleared, because otherwise DesativaRender can't reach its sibling through GetComponent. The destruction path in the runtime probably removes components first, or never calls OnDisable on destroy. I need to check it and reorder it so every enabled behaviour gets OnDisable while the object is still intact, and only then clear components and mark the object as destroyed.

I also need to look at edge cases. An object that is already inactive shouldn't get a second OnDisable. Components added during teardown need a decision too. The test pins down three things: the renderer is disabled after activation, the object compares false after eight steps, and the renderer's enabled flag was restored during teardown. DesativaRender may need to be written as a test helper if it doesn't exist yet.